Two test classes each have their own private helper that drags the pointer from one point to another and releases it. One is `Touch` in ToolKitTests and the other is `PointerDrag` in Level03Tests. Their timing differs slightly and they take different arguments. Drag simulation should be shared from the common test base instead, so all tests drive sprite input the same way.

Right now ToolKitTests.Touch presses at ScreenOf(from), runs 0.05s, moves to ScreenOf(to), runs 0.5s, releases and runs 0.05s. Level03Tests.PointerDrag takes two Components, uses Pos(), and waits 0.1s around the press and release. Both express the same gesture. The differing waits and argument types are accidental drift. I will put one helper on GameTest that takes world-space Vector3 points and converts them with Camera.main.WorldToScreenPoint, so it does not depend on either class's ScreenOf or Pos. I will settle on the 0.1s pauses. Taking positions rather than components covers both cases, because Level03 callers can pass transform.position.

Next I remove both private helpers. ToolKitTests call sites switch to PointerDrag with no other change. The Level03 calls pass babies[i].transform.position and seats[i].transform.position. The existing assertions should still hold. Those include the paster dragType and rotation checks, the stick move, scale and turn, the stroke endpoint, and the baby seating. The longer 0.1s waits in ToolKit probably don't change the outcome, but I should rerun those tests to confirm.